The event log misbehaves once something goes wrong. An exception entry's "Função" line names the wrong method: it shows the caller's caller instead of the method that logged the exception, and with a shallow stack it can crash outright. Worse, if reading the log back fails, for example because its folder was deleted, the log stops working for good. Later writes fail, and other threads that try to log can hang indefinitely. I want exception entries to name the method that logged them, and logging to recover and write again once the file is reachable.

In the exception branch, the code builds a `StackTrace(1, true)`, which skips the current frame. Frame 0 is then `AdicionarExcecao` and frame 1 is the method that logs the exception. The "Função" text comes from `GetFrame(2)`, one level too far up. That names the wrong method, and when fewer than three frames remain it returns null and the call throws. Taking frame 1 fixes both problems. A test that logs an exception should assert that the "Função:" line carries the test method's own name.

The recovery problem has two parts. First, `CriarAbrirArquivo` closes `fileLog` before reopening but leaves the field pointing at the closed stream. If the reopen then fails, the next write still sees a non-null `fileLog`. When the file exists it calls `fileLog.Length` on a disposed stream and throws, so the log stays broken. I will clear the field right after closing, so a failed reopen leaves it null. The write path must then treat a null stream as "reopen now". I will widen the existence check to `File.Exists(caminhoNomeLog) || fileLog == null` and guard the size comparison with a null test, so that branch goes on to reopen the file.

Second, in `RetornarConteudoArquivo` the switch to a read stream happens after `mtx.WaitOne()` but before the `try`. If opening fails, the `finally` never runs and the mutex is never released. Any other thread that later logs waits on it forever. The same risk exists inside the `finally`: if restoring append mode throws, `ReleaseMutex` is skipped. I will move the read-mode open inside the `try`, and nest the append-mode restore in its own try/finally so the release always happens. I considered catching and swallowing the open failure instead, but the caller should still get the error. The outer catch already reports it, and the test expects a `LogException`.

The test needs to cover the whole sequence. It logs once and reads the content back. It then deletes the folder and expects `RetornarConteudoArquivo` to throw `LogException`. Next it recreates the folder and logs from a different thread, because only another thread would block on a mutex left held by the test thread. That thread gets a timeout on `Join`, must finish without an exception, and the file, read as Unicode, must contain the "INFO - Log de volta" entry. The test should finish by removing the temporary folder.